The review header, news magazine and Kairo News replacements are keyed on Japanese source strings typed inline, including a half-width katakana variant and a trailing-space form. Those keys should come from the same shared name data the rest of the mod uses, so a corrected key only has to change in one place. The renaming behaviour players see must stay exactly the same.

Right now, when the review or news magazine name is configured, the code calls MapString with literal keys: two spellings of the review header, the magazine name with a trailing space, its "latest issue" form, and the bare name. When CfgReplaceKairoNews is on and a name is set, it also maps the Kairo News key. Each call passes flags that decide whether the key enters the exact lookup table, the sweep, or both. Because the strings are inline, a typo fix or game text change made in the shared data would quietly miss these calls. I plan to point each call at the matching NameData key. I believe those keys already exist there, but that needs a check before I rely on it.

Everything else stays put. The flags don't change: the trailing-space and latest-issue keys stay exact-match only, so they don't compete with the bare name in the sweep. Call order doesn't change, and the replacement values keep the same appended suffixes. The English keys, "Game Guy Magazine" and "Kairo News", stay as literals because they only feed the sweep and catch-all map. The risky part is that each constant must hold exactly the old text. That means the trailing space in the trail key and the half-width characters in the second review key. A test should build the mappings from a fixed config and check that the exact table and sweep entries match the old ones key for key, including the trailing-space entry.